On the template details page, clicking upload for the back image or either description file before choosing a file crashes the handler, because it reads the file's size without checking whether anything was picked. The user just sees the upload fail. Clicking upload with nothing attached should instead show a clear "No file attached" message and send nothing, matching how the main upload already behaves.

UploadFileBack, UploadFileDesc and UploadFileDesc2 each await saveSubmit() and then compare selectedFiletoUploadBack, selectedFiletoUploadDesc or selectedFiletoUploadDesc2 against 31457280 bytes. Files under that size are read and sent. Files at or over it are refused. None of the three checks for null first, so with no file selected the .Size read throws a null reference exception inside an async void handler. I am adding a null branch ahead of the size check that calls AlertDialogs.openDialog("No File", "No file attached"). That is the dialog UploadFile already uses and the one I am adding to UploadFileCov, so all upload buttons react the same way. I keep it as a branch of the existing if chain rather than returning early, which keeps the shape of each handler unchanged. saveSubmit() still runs first either way.

The selection handlers in the partner file also need work. SingleUploadBack and its siblings assign e.File and read e.File.Name before testing e.FileCount. I am moving those assignments inside the FileCount > 0 branch. That way an empty pick no longer touches e.File, and the field stays null or keeps the earlier file. A test should click each upload with no file selected and expect the dialog with no exception. It should also confirm that a file of exactly 31457280 bytes is still refused.